This form no longer builds against the updated LiveNET library, where Alarms is now a type rather than a namespace. Its alarm-related names, including MeasurementFunctionType, must resolve again without ambiguity. The stale NorbeRix Common.Controls import should also go so the monitor compiles cleanly.

Today the form imports VALVOBEX.LiveNET.Alarms as a namespace. In the updated library Alarms is a type holding nested members, so that directive no longer compiles. A using static directive on Alarms brings its nested types and static members into scope without touching every reference in the form. MeasurementFunctionType probably also exists under another name in scope, which would leave it ambiguous. An explicit alias pins it to the Alarms version. I prefer this to fully qualifying each use, because the body stays as it is. The Common.Controls import probably has nothing left to supply, since controls now seem to live in Monitor.Controls, so I drop it.

The other monitor forms that import Alarms need the same pair of directives, and their own dead imports go too. Renamed members, such as Box.AreaMaxMinPosition.Off, need updating in those files as well. The main check is that the project builds. Beyond that, a test should confirm that alarm handling in this form still uses the Alarms MeasurementFunctionType and not some other type of that name.